In the time-billing report, switching the subtotal grouping from Employee, Customer or Job back to Date (or another default grouping) leaves the previous grouping's sort in place. The rows then stay ordered by the old grouping instead of by date, which makes the report confusing. Switching back should restore plain date ordering.

In the fallback branch for "any other grouping", the code only makes sure a Date SortDescription exists, inserting one at index 1 of DataCollectionView.SortDescriptions if none is there. It never clears the sort that the earlier Employee, Customer or Job grouping added, so EmployeeDetails.Name, CustomerDetails.Name or JobDetails.JobNo can stay ahead of Date and keep driving the order. The other branches probably handle this through oldSubTotalBy, and this branch should do the same. I'll map oldSubTotalBy to the matching sort property, build an ascending SortDescription for it, and remove it from the collection if it is there. Once done, I'll reset oldSubTotalBy to empty so a later change does not try to remove that sort again.

The removal check uses IndexOf(...) > 0 and not >= 0. Index 0 is the identifier sort the comment mentions, so a match there is never removed. That is fine as long as no grouping sort ever sits at index 0, and I should confirm that.

A test should switch Employee → Date and assert the sorts are the identifier and then Date, with no EmployeeDetails.Name. Customer and Job need the same check. A Date → Date switch should change nothing.